The routine that reads a server reply from the network stream makes only one read, so a reply arriving in several pieces, spanning more than one buffer, or spread over several lines comes back cut short. It should return the complete reply. Separately, one method quietly swallows exceptions, hiding failures from its callers.

Right now the reader calls stream.Read once for up to 1024 bytes, writes that into memoryStream, and decodes just readCount bytes as ASCII. Anything the server sends after that first chunk is left in the stream, so the next read returns the tail of the old reply instead of the new one. The replies probably follow the three-digit-code style, where a line of the form "NNN-text" means more lines follow. So I read in a loop and decode the whole memoryStream each time. I keep going while the text does not end in "\n", or while its last line matches a three-digit code followed by a hyphen. The loop stops when Read returns 0, so a closed connection cannot make it spin forever. The final line has to be anchored at the end with \z, otherwise earlier continuation lines would keep matching.

A test should split one reply across several reads and confirm the joined text comes back. It should also check that a multi-line reply ends only at its "NNN " line, and that an early end of stream returns whatever was read. In the other method, an empty catch (Exception) hides errors and lets result go back as if nothing went wrong. I rethrow there so callers see the failure. Callers that expected silence still need a look.